Checks that ask whether a field belongs to a given metadata type or field compare owner elements with == and !=. Each type and field hands out a fresh element object, so two elements naming the same owner never compare equal. Ownership checks fail when they should pass, for example when creating or duplicating a metadata item through the advanced module's controllers.

FieldAssociableElement has ElementId and ElementType, plus a helper that compares ElementType against a given kind. It never overrides equality, so == and != on two elements fall back to reference comparison. Every type and field builds a new element whenever one is asked for, so callers comparing an owner against a field's associated element get "different" even when id and kind match. I'd rather give the class value equality than hunt down every caller and rewrite each comparison to look at ElementId and ElementType. The comparisons are spread around, and new callers would fall into the same trap.

I plan to override Equals to match on ElementId and ElementType, with GetHashCode combining the same two. The == and != operators will route through the static object.Equals. That way null on either side is handled without recursing into the operator, and two nulls compare equal. If subclasses exist, elements of different subclasses with the same id and kind will count as equal. I think that's right for an owner identity, but it needs a look. Any code that relies on reference identity, such as dictionaries keyed by element, probably needs checking too. Tests should cover a metadata item being created, opened, duplicated, deleted, favourited and shown in its history through the controllers. They should also cover null comparisons, and elements with the same id but a different type staying unequal.